When the player re-aims while the cannon is still sweeping toward an earlier target, the aim line misbehaves: the unfinished sweep keeps running alongside the new one. A new aim should take over smoothly from wherever the line currently points and then take the normal sweep duration.

UpdateBallLine sets moveCanon and loops in a while (true) loop until the sweep ends, advancing the shared time field by twice the frame delta so that a sweep lasts about half a second. Nothing stops an earlier coroutine when a new one starts. Both then advance the same time, so the sweep runs roughly twice as fast, and they probably pull the aim toward two different targets. The start point is also wrong: it is whatever currentTargetPosition held, not where the aim line really is now.

I give each coroutine an id from an incrementing sweep counter and loop only while that id is still the latest. An outdated coroutine then ends on its next check, without my having to track Coroutine handles for StopCoroutine in every caller. When a sweep is already running, which moveCanon tells me, the new one restarts from the live direction: _2D_Reflection.current_dir plus the ball's position, with time reset to zero. A test should aim left, retarget right about 0.25 s later, and check after a further 0.3 s that moveCanon is still true and current_dir.x sits between the two targets, not already at the new one.